Analyzer status broadcasts are decoded wrongly. The message type and code are never kept on the analyzer record: the decoded values are thrown away, and a copied record loses them as well. The device number is read as one byte, but the broadcast carries it in two. Because of that, the loop number, unit number and database version are all read one byte off. I want every field of a status broadcast decoded at its real position, and message type and code kept and copied with the rest. Without this, analyzers on the network show garbled loop, unit and version data.

Both places that parse a broadcast read the message type and message code into local variables called messageType and messageCode. These locals shadow the class fields of the same names, so the fields never get set. The copy path does the same thing: it takes SourceAnalyzerInfo.messageType and messageCode into locals and then drops them. Every record therefore carries default values for type and code, whatever arrived on the wire.

The type read has a second bug. It passes a UInt16 into IPAddress.NetworkToHostOrder. I believe no unsigned overload exists, so the value probably widens to Int32 and is swapped as four bytes. The UInt16 cast then keeps only the low half, which ends up zero on a little-endian host. I will cast the raw value to Int16 so the 16-bit overload runs. After that I cast back to UInt16 and then to UDPMessageType, and I assign it to the field. The code goes straight into the field as PortForwardCode without a swap, as it is read now.

The larger problem is the layout. After the 12 header bytes and the 32-char name, the packet has a 2-byte device number, then a loop byte, a unit byte and a 10-char version, 58 bytes in all. The reader takes only one byte for the device number. That shifts the loop, unit and version reads each one position early, so adhLoopNumber gets the device number's high byte. I will read a UInt16 and narrow it to Byte, because deviceNumber stays a Byte. Numbers above 255 lose their high byte, and a wider field would change other code. The 58-byte layout goes into the comment above the reads, replacing the old count of 57. A 57-byte array now throws EndOfStreamException, and the existing catch still handles it. I should check whether the second parse site, near line 395, has a length guard that needs the same update.

The ReadChars(32) comment still holds: it matches 32 bytes only while the name bytes are single-byte characters. I am not changing the encoding here.

The fallback for an unreachable analyzer sets deviceType to NetworkAnalyzerType.OptichromW. The enum ends in Optichrom, and Test and Log4000V are being added after it, so OptichromW is probably not a member. The fallback should use Optichrom.

A test should build a 58-byte status datagram with known values and check several things. The message type should come out network-swapped, and the code should be kept as read. The device number should be read from two bytes, and the loop, unit and version should land in the right places. The name and version should come back clean, and the copy path should carry type and code across. The service tests already send a status message over loopback and expect name, type, version and status. They also send a short datagram that is ignored, and that still works as long as truncation throws and the catch drops it. Their Status helper has to emit the two-byte device number so the version lands where the reader expects it.